The pairing screen subscribes to the static SyncSession.SyncProgress event and only detaches its handler when pairing succeeds. If the user leaves or the activity is otherwise destroyed before pairing completes, the handler stays attached and keeps the dead activity reachable. The handler should always be released when the activity goes away.

In the activity's setup code, `SyncSession_SyncProgress` is attached to the static `SyncSession.SyncProgress` event, and a comment says it is unsubscribed once pairing succeeds. That is the only exit path. A static event holds a strong reference to its handlers, so if the user backs out or the system destroys the activity before pairing completes, the event keeps the activity and its views reachable. Progress callbacks may also land on a dead activity. I'll override `OnDestroy`, detach the handler there, then call `base.OnDestroy()`. I'll update the comment to name both exit paths.

Removing a handler that is no longer attached is a no-op, so running this after the success path has already unsubscribed is fine. I'm not adding `OnPause`/`OnResume` pairing, because sync progress should probably keep flowing while the screen is briefly backgrounded. A test should destroy the activity mid-pairing and check that raising `SyncProgress` no longer reaches it.